Two checks in the services tests are fragile or unclear. The endless-mode test asserts that the next fight starts below maximum health unless the last fight ended at maximum, which does not account for health regenerating. The leaderboard test only checks that a score report succeeded after scores are loaded. Both tests should check exactly what they describe.

In the endless-mode test the player's health already has to fall between endlessModeLastHealth and that value plus 0.5, because health regenerates at about 1 a second. The extra assertion also requires health to be below maximumPlayerHealth unless endlessModeLastHealth equals the maximum. That contradicts regeneration: if the last fight ended just under the maximum, health can climb to the cap, and the test fails although nothing is wrong. The range check already says what matters, so I'm dropping the extra assertion instead of adding a tolerance to it.

In the leaderboard test, ReportScore's callback sets reported, but the test only checks it after LoadScores and a single EngineLoop.Run(0.5f). A failed report would then look like a load problem, and the report's completion would depend on the load's timing. I'll run the loop right after the two ReportScore calls and assert reported there. Then LoadScores runs in its own step, and the test still pins the loaded value 420 and the user ID "Anonybeast".